When importing CIS consumption values, a number whose decimal separator doesn't match the machine's culture can be silently misread instead of rejected. For example, "1,5" on an English-culture machine comes out as 15. Such values should fail with the existing "not understood" error so wrong consumption data never gets through.

The loop parses each consumption cell with the plain double.TryParse overload and throws the CISImportConsumptionValueNotUnderstood error when it fails. The comment says a mismatched decimal separator makes parsing fail. That overload, however, uses NumberStyles.Float combined with AllowThousands. So a separator that happens to be the culture's group separator is accepted and dropped: "1,5" under en-US or "1.5" under de-DE becomes 15, with no error. I'll call the overload that takes a style and a culture, passing NumberStyles.Float and CultureInfo.CurrentCulture. Float keeps leading and trailing whitespace, a sign, a decimal point and an exponent, but leaves out group separators. Naming the culture also makes the current behaviour explicit rather than implied. I'm not switching to the invariant culture, because files in the machine's own format must keep parsing.

One trade-off is that a cell with real grouping, like "1,000" under en-US, now throws instead of parsing. That seems correct for consumption data where misreading is the worse outcome. Tests should check that "1,5" under en-US and "1.5" under de-DE both raise the error. They should also check that "1.5" under en-US, "1,5" under de-DE, and values with an exponent or a sign still parse.